The helper methods behind the Apply and Export Logs buttons on this configurator page have names that read like misspelled event handlers. They don't say what the methods actually do, which makes the page hard to follow. They should be named for their actual behaviour. Nothing the user sees should change.

Two button handlers live here. ApplyButton's click handler disables the button and calls Dispatcher.Invoke on UploadSettingsBtn_Onclick_Actions. ExportLogsBtn_OnClick calls Dispatcher.Invoke on UploadExportLogsBtn_OnClick_Action. The first helper takes the SelectedItems of MainWindow's terminalDataGrid, casts them to Terminal, handles each one, and then enables ApplyButton again. The second takes the single SelectedItem as a TcpTerminal and opens a FolderBrowserDialog. Neither helper is an event handler, yet both names imitate one, and "Upload" is wrong for exporting logs. I'll rename them WriteSettingsToSelectedTerminals and ExportLogOfSelectedTerminal. The singular and plural match the multi-select versus single-select behaviour.

These are plain parameterless methods, not XAML-bound handlers, so I'll leave the handler signatures alone. The only other edits are the two Dispatcher.Invoke call sites. I should still search the project for any other references to the old names. No behaviour changes, so no new test is needed; a successful build and a quick click-through of both buttons is enough.